Several game settings are lost or wrong in cross games. When the host of a network game picks angle mode, the joining player never gets it, because only sliders, points, shuffle and cross are sent. The joining side can also keep a computer-opponent level it should not have. Pucks are given the wrong demolition setting when they are loaded. Winning a single-player bounce game does not move the saved bounce level forward or unlock achievements, as it does for the other modes. Both players should see the same game, and bounce progress should persist.

In the pre-game loop the host calls network_sync.Send_Game_Type every frame with sliders_per_game, points_per_game, shuffleboard and crossboard. The joining side already copies network_sync.set_angle_game into angleboard, but the host never sends an angle flag, so whatever the joiner receives there cannot reflect the host's choice. The fix is to pass angleboard as a fifth argument. Send_Game_Type lives in the network sync class, so its signature and whatever fills set_angle_game on the receiving end also need to change. I still need to look at that class to confirm the value goes over the wire in the same order the joiner reads it.

On the joining side, the block that copies the host's settings sets the board flags but leaves opponent_level as it was. There is no computer opponent in a network game, and opponent_level is handed straight to every Cross_Slider_Controller when a puck is loaded. A value left over from a menu or an earlier single-player game would probably make the joiner's pucks act as if an AI level were set. Forcing opponent_level to 0 in that same block is the simplest fix. It runs every frame while settings are synced, so it cannot drift back.

In the four places that load a slider and copy flags onto its Cross_Slider_Controller, the demolition flag is read from demolitionboard. Every other flag uses the controls' own board field, and the value this class actually keeps for the demolition choice is probably demolition_game. I will switch all four sites to demolition_game so a demolition match really spawns demolition pucks. I should check the rest of this class to confirm demolition_game is the field that is set when the mode is chosen. If demolitionboard is set anywhere too, I need to decide whether it is still needed.

The win-progress routine steps through the board types. For angle, it reads AngleLevel, calls Unlock_SP_Achievements with the current level, increments it, saves it, and otherwise writes 0. There is no bounceboard branch, so bounce wins never advance. I am adding an else-if for bounceboard that mirrors the angle branch with the key BounceLevel. Copying the existing pattern keeps every mode consistent. A shared helper that takes a key could come later, but that would touch every branch for no gain here.

Edge cases: if BounceLevel is missing, the branch writes 0 and does not unlock anything, exactly like the angle path. The menu test expects BounceLevel to be written as 0 on first start, so normally the key exists and a win takes the increment path. Because bounceboard sits after the angle branch in the else-if chain, a game with several flags set takes the first match. Unlock_SP_Achievements gets the level from before the increment, which matches the other modes. I should check that it treats bounce levels sensibly, since it is not told which mode it is in.

Tests should pin down several things. The host's angle choice must arrive on the joining side. The joiner's opponent_level must be 0 after sync even if it started non-zero. A loaded slider's demolition_game must match the chosen mode. A single-player bounce win must take BounceLevel from n to n+1 and call achievements with n, while a missing key ends up at 0.